The calculated air compressor measure overstates annual energy savings whenever a site has more than one compressor. Savings in kWh grow with the square of the unit count, so two compressors report double the real figure. Savings in kW are already scaled correctly. kWh savings should scale linearly with the number of units, in step with kW. The existing single-unit test should also cover this case.

In frmCSAirComp2, the baseline and proposed kW are each taken from the types table and multiplied by ACData.iNumUnits. The kWh figures then multiply that already-scaled kW by the hours and by iNumUnits a second time. That is the squared factor. With one unit the extra multiplication does nothing, which is probably why the current test, a single 50 hp screw at 120 psig, passes. I will drop the extra iNumUnits from both dBaselineKWH and dProposedKWH so each is simply kW times hours. The other option, leaving kWh alone and removing the scaling from kW, would make the kW savings wrong for multi-unit sites, so that is not the fix. The proposed hours still copy the baseline hours, so hours need no change.

For the test I will switch the existing case to two units, because one unit cannot expose the bug. It still reads the 125 psig columns, 32.1 kW now and 26.9 kW proposed over 4500 h, and each unit contributes 5.2 kW. Saved kW should be 10.4 and saved kWh 46800. Before the fix, kWh would come out at 93600, so the test pins the linear scaling.